Under Mono, choosing "Options..." from the tray shows the window and then hides it again at once, so the user has to choose it a second time. After that, Exit also stops closing the window through its normal closing path. One click should show the window, and Exit should keep working reliably.

Today OnCreateControl uses the static firstCreate flag to start the first form hidden, calls base.OnCreateControl, and then calls Hide() every time it runs outside the designer. On Windows it runs once per form. Mono runs it again whenever the window is recreated, and RestoreFromTray's ShowInTaskbar change recreates it. So the window the user just restored is hidden again. Mono also drops a recreated window from Application.OpenForms, and Application.Exit closes only the forms in that list. So the refusal in MainForm_FormClosing would probably not be reached on a later Exit.

I add a per-instance created flag so the first-creation work runs only once per form, which matches Windows. I keep the rule that every form hides on first creation. On a recreation I return early, and if the form is visible I call SetVisibleCore(true), which puts it back into OpenForms. Removing Hide() altogether would break the start-hidden behaviour. With the validation path reachable again, a refused close must also turn the tray icon back on, because TrayForm_FormClosing has already hidden it. The tests should check three things: one Options click shows the window, the choices survive closing and reopening it, and Exit is refused twice in a row with the tray icon still visible.